Constructing the connection helper with a null password throws instead of falling back to non-SQL authentication. Reading the connection-string getter also leaves an unmanaged copy of the password allocated on every call. Null passwords should work, and that memory should be cleared and released.

The constructor copies the password into `_Password` by calling `password.ToList()` before it checks anything, so a null password throws an ArgumentNullException. The next line sets `usesSqlAuthentication` with `String.IsNullOrEmpty(password)`, which shows that null is meant to mean "no SQL credentials". I'll treat null as an empty string while filling the SecureString. That keeps the flag logic unchanged and leaves `_Password` as an empty SecureString.

In the getter, `Marshal.SecureStringToGlobalAllocUnicode` allocates an unmanaged buffer that is never freed, so each read leaks it and leaves the plain characters in memory. I'll put the build-and-return in a try and call `Marshal.ZeroFreeGlobalAllocUnicode` in a finally. I prefer that to freeing just before the return, because it also runs if `SqlConnectionBuilder` or `EncryptedSqlConnection` throws. An empty SecureString still yields a valid pointer, so the free is always correct.

Tests should cover three things. Construction with a null password should not throw and should leave `usesSqlAuthentication` false. Reading the getter repeatedly should keep returning the same value. A non-empty password should still produce the same connection string as before.